Combat feedback text, such as damage numbers, disappears after about a second no matter how long its animation clip is. A clip lasting two seconds gets cut off halfway. Feedback should stay visible for the full length of the animation that is playing.

Right now CombatFeedback.Playing seeds its countdown from m_Animator.GetCurrentAnimatorClipInfo(0).Length. That is the number of clip entries on layer 0, not a duration. The existing comment admits this: with one clip the text lasts about one second, whatever the clip's real length. So any clip longer than a second is cut short, and a shorter one lingers. The fix is to read the duration of the state playing on layer 0 from GetCurrentAnimatorStateInfo(0).length. I could also take the clip's length from the clip info entries, but that means picking one entry when blends report several. The state length is the single number that matches what is on screen.

The test already dispatches SHOW_FEEDBACK through the "GamePlay" channel in HudScene. I'll set the damage feedback Animator's clip length to 2 seconds and fire a DAMAGE feedback. After 1.5 seconds the object should still be active, which the old one-second behaviour would fail. After another 0.6 seconds it should be inactive, so the text still hides once the clip ends and doesn't stay up forever. The test Animator's SetClipLength helper probably needs to feed the state-info length too, which is worth checking.